Deleting the shop-floor data tied to a manufacturing order, whether by MoId or by MoDId, fails when the command runs, so archiving cannot clean up related records. Both cleanup commands should call their stored procedures successfully with the supplied ID parameter.

The two factory methods, the one that builds the Usp_FC_DelMomSfc command and DeleteMOrderRelationDataByMoDId, set CommandType to StoredProcedure but put "exec Usp_FC_DelMomSfc" and "exec Usp_FC_DelMomSfcByMoDId" in the command text. With StoredProcedure, ADO.NET treats CommandText as the name of the procedure itself. So it looks for a procedure literally named "exec Usp_…", and the call fails at execution. The bug is the same in both methods.

I could instead switch CommandType to Text and keep the exec prefix. But then the @v_MoId and @v_MoDId parameters would not be bound to the procedure unless I also wrote them into the text. Keeping StoredProcedure and passing only the procedure name is the cleaner fix and matches the comment's intent. The parameter definitions stay as they are.

A test against a database should run each command with a known ID. It should confirm that no procedure-not-found error occurs and that the linked rows are deleted. Other command builders in this project probably need a check for the same prefix mistake.